The Formula button on the order delivery card has no test. A user on that card needs it to reprice every delivery line from its own PO cost: choose "Cost(PO Cost)", a value of 1, apply it to all lines and confirm. Each line's new price should then be its unit cost plus one. The run should raise no fault or message box. This is a common receiving workflow, and today a regression in it, such as lines left unpriced, only some lines repriced, or a stray error dialog, would go unnoticed.

The card-job tests already open a released order's delivery card the way the order list's Receive does, through the Delivery helper. Other tests check stored values such as UnitCost in POD_OrderEntry. Nothing covers the formula path. The cmdformula button opens frmFormulaDetail modally, so the test has to answer the dialog through UserDriver.On before pressing the button, then wait for the card to update. I'll build an order with Order(1, 1, 2, 1), probably a couple of lines, so that "every line" means more than one row.

I'm asserting on the grid, not the database. The formula writes NewPrice into the ugItem rows and nothing is saved until later. So I read UnitCost from every row first, add one to each, and wait until NewPrice across all rows matches that sequence. That compares each line to its own cost, not to a single shared number. I set the active cell to NewPrice on the first row before pressing, because the formula probably acts relative to the current cell.

Inside the dialog I first wait until cmbAction has SelectedIndex 0, so that its load-time setup has finished before I change anything. Then I set cmbPriceType, txtValue and optOrderType (CheckedIndex 1, which I take to mean all lines) and press btnOK. The answered flag makes sure the wait cannot pass before the dialog was actually handled. Afterwards user.Fault must be null and user.Messages empty, which pins down that no exception or message box appeared along the way. No production code changes.